The Shield component records whether it is up in two places: a private flag and the GameObject's active state. The two can disagree, for example when Enemy.DeactivateShield switches the object off directly. Shield state should come from one source, so that IsActivated and bullet reflection always agree with whether the shield object is actually on.

Today Shield keeps m_isActivated. InitShield sets it true and Disable sets it false, alongside SetActive calls. IsActivated returns the flag ANDed with gameObject.activeSelf, and OnTriggerEnter2D also checks IsActivated before reflecting a bullet. The flag adds nothing the active state does not already say. InitShield and Disable always set both together, and the doc comment admits that Enemy.DeactivateShield can turn the object off without going through Disable. Keeping two pieces of state invites drift. I will drop the field and let IsActivated be just activeSelf. I prefer this over routing every caller through Disable, which would still leave two states to keep in sync.

In OnTriggerEnter2D the IsActivated check can go, because Unity delivers trigger messages only while the object and collider are active. I'll leave a comment saying so. The bullet-tag, IsReflectable and direction checks stay as they are. One edge case: activeSelf ignores a disabled parent, which matches the old getter, so callers see no change. A test should pin that IsActivated is true after InitShield, false after Disable, and false after the object is set inactive externally.